In the bag-clip summary code of the CAD editor view model, the blocks that build the stack plate and the size plate bind the shared source object to the pattern variables `value2` and `value3`. These names say nothing about what they hold, and a reader has to work back to the pattern match to see that both are just the same source narrowed by a geometry check. I want these bindings renamed to names that say which block they serve. The rename is for readability only. The lines, notices and figures each block produces must not change at all.

Right now the method clears `stackBlock` and then checks `source` with a property pattern, `{ HasGeometry: true }`, binding the result to `value2`, and it also requires `value2.Bag.Use`. Inside that branch every reference goes through `value2`: the stack value line, which picks between the "meas" and layer formats; the first seal zone only; the optional zip zone; the optional cover tuple; and the figure from `BagClipCoverFigure`. The size block follows the same pattern. It clears `sizeBlock`, binds `source` again to `value3` when it has geometry and a resolved `Length`, and builds the derived, envelope and segment lines, then appends member sizes.

The trouble is only the names. `value2` and `value3` are numbered placeholders. They read like leftovers from earlier `value` bindings and tell the reader nothing. A maintainer touching the stack block cannot tell from the name that `value2` is simply `source` after the geometry check. The numbering also suggests an order or relationship between the two bindings that has no real meaning. I'll call them `stackSource` and `sizeSource`. Each name ties the binding to its block and still shows it is the source object.

I could drop the pattern bindings and use `source` directly, but `source` is probably nullable or wider in type, so the pattern is what narrows it. Keeping the pattern keeps that narrowing and the null check in one expression. I could also give both blocks one shared name, but C# would not allow it, since pattern variables declared in an `if` condition are scoped to the enclosing block that both `if` statements share. Distinct names make it easier to search and to tell which block I am reading. So this is a pure rename inside each `if`, and the conditions stay as they are: `HasGeometry`, `Bag.Use`, and the `Length is { } length` check.

Every use inside each branch must be updated. That covers `Bag.By`, `Bag.T`, `Bag.TRaw`, `Bag.Unit`, `Bag.N`, `Bag.Zones`, `Bag.Zip` and `Cover` in the stack block. In the size block it covers `Two`, `EnvelopeSize`, `Segment.Item1`, `Segment.Item2`, `Leff` and `MemberSizes`. The out variable `figureAccent`, the `zipZone` and `zone` locals, and the cover tuple deconstruction keep their names. Missing any one reference would not compile, because the old names would no longer exist, so the compiler catches partial renames. Before picking the new names I still need to check that nothing else in the method already declares `stackSource` or `sizeSource`.

Nothing else has to change. The names are local to the method, and the CadTexts keys and the "Design.BagClip..." identifiers stay the same. The comments about the first seal zone and the dictionary enumeration order still hold. Behaviour is identical: the take-one seal listing, the member-size order, and the notices set after each branch all stay put.

For tests, any existing snapshot or unit tests on the stack and size plates should pass untouched. If coverage is thin, a useful check builds a source with geometry, an enabled bag in both "meas" and layer modes, a zip zone, a cover and member sizes. It should then confirm that the line labels, values and ids come out the same as before. A second case without geometry should leave only the notices.